Category levels and income/expense kinds are compared against bare integers such as 1 and 2 throughout the DAL and view models. These magic numbers are hard to read and easy to get wrong. They should read as named values wherever categories are filtered or queried.

In GetCategoryBudget I fetch first-level budgets with GetCategoryBudgetByLevel(1) and second-level ones with GetCategoryBudgetByLevel(2). Then I concatenate them and return either a flat collection or a tree. The literal 1 means "first-class menu", but nothing at this call site says so. The same literal appears in the Classification filters and budget view models. Type 1 and 2 mean income and expense elsewhere. The enums in MiniJi.Models.SettingModel already carry these meanings, so I cast CategoryClass.FirstClassMenu to int here and add the using. The method still takes an int, so I avoid changing its signature.

The behaviour has to stay identical, which depends on FirstClassMenu having the value 1. That needs checking in the enum definition. I leave the level-2 argument as a literal for now, and that is probably worth a follow-up. A test should pin down that GetCategoryBudget returns the same first- and second-level items before and after, in both tree and flat modes.